Loading chart series data from text files is fragile. Point and error-point values (X, Y and the four error fields) go through the series' own string-to-double conversion. Another series type has its own old helper for the same job. Loaded values should be parsed the same way across all series types, so a file that loads in one chart loads the same way in another.

When a line is read, the XY series splits it and converts each field with its private StringToDouble. A plain point uses two fields and an error point uses six. The bar series does the same job through DoubleOld. So there are at least two conversion paths, and they may treat decimal separators, culture or bad input differently. That could make values load in one series type but not another. I want a single shared parser, which I'll call SafeParse, and I'll use it at every field in both the point and error-point branches. I'd rather do that than patch StringToDouble in place, because fixing only one helper leaves the two paths drifting apart.

Other places that still call StringToDouble or DoubleOld need a look, and I may be able to remove those helpers afterward. Tests should load both line shapes and the bar format with culture-dependent separators. They should also check what SafeParse gives for malformed or empty fields, and assert that all series types produce identical values from the same text.